On the level-complete screen, Next decides whether to load another level by comparing against a fixed index of 99, not the game's real number of levels. Finishing the true last level should send the player to the main menu. Also, a destroyed level-complete screen still reacts when an ad video finishes.

Today NextButton in LevelComplete loads CurrentLevel + 1 whenever CurrentLevel is below 99, and otherwise goes to the main menu. That only holds if the game has exactly 100 levels. With fewer than 100 levels, finishing the real last level makes Next try to open a level index that does not exist. The check should come from GameManager.LevelCount, so I'll write it as CurrentLevel + 1 < LevelCount. That loads the next level only when it exists, and it keeps working if levels are added or removed. I'll reword the comment so it no longer mentions 99. Tests should cover Next on the second-to-last level, which should load the last one, and on the last level, which should return to the main menu.

OnDestroy removes the RemoteSettings.Updated handler but never removes the AdsHelper.OnVideoComplete one. A static event can then call OnVideoComplete on a destroyed screen, so I'll unsubscribe it there as well. I still need to check that the subscribe and unsubscribe calls match.